The inspection checklist cannot tell which conditions mean a pass and which mean a failure. Each condition's result (approved, rejected or other) is stored in the database, but it is lost when the checklist for a vehicle group and inspection type is loaded. The checklist control needs that result so it can colour each item by the condition the inspector marked.

The loader builds groups, items and conditions from a single query. The query joins grupovistoria, itemvistoria and condicaovistoria and orders by group, item and condition code. For each row it starts a new group or item when the code changes and appends a CondicaoVistoria. Right now it selects only the codes and descriptions, so every condition comes back with a default Resultado. The checklist control's colouring, which maps Aprovado to green, Reprovado to red and anything else to gray, would then treat every condition the same.

The simplest fix is to add c.resultado to the same SELECT and cast it to CondicaoVistoria.EnResultado with GetInt32(6). That keeps it to one round trip, and the ordering and grouping logic does not change. A second lookup per condition would cost more for no gain. The cast assumes the column is a non-null integer whose values line up with the enum. If the column allows nulls, GetInt32 will throw, so the schema needs a look. Other places that load conditions probably need the same field. A test should load a group with conditions of each result and check that each CondicaoVistoria carries the matching enum value, and that grouping into items stays intact.